Several job test classes each define their own private helper that locks the harness's store and deep-clones jane.doe's account before reading it. They are named User, Jane and Server. This duplication should go away, and tests should have one shared way to read a stable snapshot of a user's server-side account.

Today each test class repeats the same few lines: take phone.Store.Lock, call Store.Account("jane.doe") and DeepClone the result, so that assertions read a copy the server thread cannot change underneath them. One variant takes a Func<JObject, JToken> and clones only the selected token. The names differ, and every new test file would copy the pattern again. I want the harness to own this. It already exposes Store, so a method on PhoneHarness that returns a deep-cloned JObject under the lock fits naturally. It defaults to "jane.doe" because every caller uses her.

I clone the whole account rather than keep the selector form. That makes callers simple indexer chains, and the cost is small for test-sized data. The lock has to cover both the lookup and the clone. Once the clone exists, callers can read it lock-free. Every helper that uses the old pattern then switches to phone.Account(). That covers Survey, JobStatus, LastActivity, Interview and the inline assertions, and the old private methods are removed. The existing tests exercise this path as they are.